The role statistics view still uses the old protocol layer. It imports Pelveto.Protobuf, sends the prisoner attack-rate request under the old MsgType code, and checks replies against RetCode.OK. The rest of the client is moving to the unified nornera.proto message ids and result codes. This view has to move too, so that it builds once the old namespace is gone and talks to the server the same way as the other windows. Its behaviour for the statistics and buff screens should not change.

Right now the view imports both Pelveto.Protobuf and nornera.proto. It resolves UserDataStatistics with no namespace in three places: the cast from ViewParam in BeforeData, InitStatUserData, and InitStatisticsUI. The GetPrisonerATKRateReq call goes through HandleProcess with MsgType.GET_PRISONER_ATK_RATE_REQ and counts the reply as good when resp.code equals RetCode.OK. Other windows are being moved to MsgId.ID_* identifiers and RetCode.SUCCESS. This file has to follow, or it keeps depending on a protocol layer that is being retired.

I drop the Pelveto.Protobuf using and write nornera.proto.UserDataStatistics in full at each of the three places. Relying on the remaining using would probably work as well. I write the name in full anyway, because the object comes in through ViewParam and is cast with "as". If the type resolved to some other UserDataStatistics, the cast would just return null and the screen would show up empty, with no error from the compiler. Naming the type makes it certain it is the one the caller stores, and the caller now passes resp.userDataStatistics from a LoadUserStatisticsInfoResp. The request switches to MsgId.ID_GET_PRISONER_ATK_RATE and the success test to RetCode.SUCCESS. When the code is SUCCESS, freshSomeData(resp.attackValue) still runs just as before.

A test should open the view with type "statisticsInfo" and a real nornera.proto.UserDataStatistics, and check that the statistics populate. Dictionary.Add throws on a repeated key, so duplicate configured ids still need to be absent. Another test should answer the attack-rate request with SUCCESS and check that freshSomeData receives attackValue, and that a non-SUCCESS code skips it.